Filtering price items by item spec builds a broken query: the spec comes out quoted and its single quotes doubled twice. A spec lookup should match exactly the rows whose Item_Spec equals the given text, including specs that contain a single quote.

When strItemSpec is non-empty, the query code wraps {1} in single quotes in the format string and doubles the spec's single quotes itself before passing it to IHDFormatSQL.FormatSQL. But FormatSQL already quotes a string value and doubles its single quotes. So the spec gets wrapped twice and escaped twice. The clause no longer compares T1.Item_Spec to the plain spec, and a spec with a quote turns into malformed or wrong SQL. The same pattern appears in the dept-code, exam-class and exam-subclass filters, which get the same fix.

Rather than teach FormatSQL to skip values that look already quoted, I leave quoting to FormatSQL alone. The placeholder becomes a bare {1} and the raw spec is passed in, so escaping happens in exactly one place. Column placeholders such as T1.Item_Spec should stay unquoted, so I still need to check how FormatSQL tells a column name from a value. A test should insert price items whose specs are a plain value and one containing an apostrophe, query each, and get back exactly the matching row.